When app shortcut items are loaded from several files, entries that have no unique id are wrongly treated as duplicates of each other. Only the first id-less shortcut survives and the rest silently disappear. Every shortcut without an id should be kept.

Right now the loader reads the UniqueID into uniqueId before calling PopulateAppShorcutItem, which overwrites the item's id with a new Guid. An item is added only if PopulateAppShorcutItem succeeds and UniqueIdList does not already contain uniqueId. Entries with a missing or empty id all produce the same null or empty key. So after the first one is added, every later id-less entry, in any file, matches and gets dropped. The comment above the check even describes this behaviour. Deduplication only makes sense for real ids.

I'll make the check skip duplicate detection when string.IsNullOrEmpty(uniqueId) is true, and rewrite the comment to match. Dealing with this at the call site keeps the existing shared UniqueIdList and the ordering around PopulateAppShorcutItem unchanged. The empty key still gets added to the list. That is harmless, because it is never looked up for an empty id now. Entries with real ids keep first-wins deduplication.

A test should load two or more id-less entries, across files and within one file, and confirm all of them appear. It should also confirm that two entries sharing a non-empty id still collapse to one.